A secret realm's fight is a dungeon the client fights and settles alone. When it is entered from the world map, no monsters appear, so the player cannot fight it. Its first wave should bring the monsters that the level places for that map.

Today GetWave in CBaseMap knows only two sources of waves. Expedition floors and trial tower floors get theirs from the trial manager. Every other map gets null. A dungeon that the client fights alone has no source at all, so loading wave 1 brings nothing. The scene manager is gaining a per-map table built from the mapmonster data, with the monsters grouped into a single wave by map id. The natural fix is one more branch in GetWave: when IsDungeonMap() and ClientFight are both true and the wave is 1, return GetLevelMonsters(m_iId).

I limit it to wave 1 because the level data forms exactly one wave. Server-settled story dungeons must not change, so the branch requires ClientFight. GetLevelMonsters returns null for a map with no entries, and that case probably needs a look in LoadWave. The scene manager also needs a matching branch that closes the world map and calls LoadWave(1). The doc comment should name the new source. A test should check three things: wave 1 of a client-fought dungeon spawns that map's level monsters, wave 2 yields null, and a server-settled dungeon is unchanged.